The finished-goods tracking form still reads the inventory ParameterDetails setting through NewGlobalConstant, while the BOM, process BOM and job card forms now read their configuration through GlobalConstant. Having two holders for the same configuration means a form can act on a different value than the rest of the application, or fail to build if the old holder is retired. The form should decide whether to offer parameter details from the same configuration source as the other forms, and its behaviour should otherwise stay the same.

In frmTrackFinishGoods there are two places where the form checks NewGlobalConstant.ConfInventoryVij.ParameterDetails together with the item's ParameterDet. One uses ItemInfo0 on the adjust-item path, and the other uses ItemInfo. Only when both are set does the form fill in the opening-quantity label on the parameter dialog. Both checks depend on the old holder. The related forms (FrmBOM, FrmProcessBOM, frmJobCardCreation) are all moving to GlobalConstant.ConfInventoryVij for the same flag and for QtyDecimal, so this form has to move with them.

I'm doing it as a straight rename at each use, not by adding a local alias or a shim that forwards NewGlobalConstant to GlobalConstant. The other forms already refer to GlobalConstant directly, and a shim would keep two names for one setting. The conditions keep their form as a VB And of the setting and the item flag. That matches the existing FrmBOM comment that the And of the two must be non-zero. I'm not turning them into AndAlso, because that would be a separate change in behaviour.

The rest of this file probably still needs a search for other NewGlobalConstant references, because only these two come up here. It is also worth checking the rest of the project for any remaining uses before the old holder goes away. A test should pin down that the dialog's Main Qty label is set when the global flag and the item flag are both on and all units match, and is not set when either flag is off.